When a timed vibration finishes waiting, the coroutine decides whether to restore the previous forces, re-apply the current ones, and whether to reset the current vibration record. It asks "is this vibration still the current one?" separately in several places. The answer should be taken once, right after the wait, so the motor choice and the final reset always agree. Overlapping timed and continuous vibrations should then resolve consistently.

After yield return new WaitForSeconds(VData.Duration), the coroutine compares CurrentVData with VData three times. The first branch uses the comparison to re-apply PreviousVData when it is SIMPLE and _currentVibrationCallQueue is above 1. The else-if uses the negated comparison to re-apply CurrentVData's forces when a later SIMPLE record has replaced this one. The final check resets CurrentVData to the NONE record with a -2f duration only when this vibration is still current. Between the motor decision and the reset there is more code, and I still need to look at whether it, or anything it calls, can touch CurrentVData. If it can, the reset could act on a different answer than the one that picked the motors. Even if nothing does today, three separate Equals calls on a value record are fragile and hard to read.

I'll capture the result once in a local isCurrent straight after the wait and use it in all three places. Reading it early is right because the wait is the only point where other calls can replace the record. Taking the snapshot there also keeps later edits from silently changing the reset decision. The conditions themselves stay as they are, and nothing else needs updating. A test should overlap a long and a short SIMPLE vibration, and separately a continuous one. It should check that the motors go back to the earlier forces and that CurrentVData is reset only when the finishing vibration was still current after its wait.